The bag view's row-filling logic hardcodes four items per row when it computes each row's start and end indices. If the configured cells-per-row count changes, rows take the wrong slice of items. Rows should follow the view's configured per-row count so the layout stays consistent.

In the row callback of UIItemBagView, the last index of a row is computed as (row + 1) * 4 - 1. It is clamped to itemDataList.Count - 1, and the start index is row * 4. The class already uses CELL_COUNT_PER_ROW elsewhere for the per-row cell count, probably to work out how many rows the list view has. This literal 4 is a second source of truth. If the constant is ever set to something other than 4, each row slices a range that doesn't match its cells, so items get skipped or repeated. I'll replace both literals with CELL_COUNT_PER_ROW rather than adding yet another value.

The clamp to max and the empty-list guard stay as they are, so a partial last row and an empty bag still work. The comment's worked example assumes four per row, which is fine while the constant is 4. A test should vary the per-row count and check that each row gets exactly the items from row * n to the clamped end.